When a directory attribute's value comes back as a string rather than a byte array, the converters lose it. Multi-valued reads yield null elements, and single-value reads likely return null too. Such values should be decoded like byte-array values, so that callers, including the hex converter, get real results instead of silent nulls.

Today the multi-valued loop casts each element of the attribute collection with `as System.Byte[]`. When the directory hands back a string, the cast yields null, and GetAsString receives null. The single-value path does the same cast on `[0]` and probably ends up as null as well. The fix is to get the bytes whatever form the value takes. In the loop I fall back per element: if the byte-array cast fails, I take the UTF-8 bytes of the string. That keeps the existing byte-array path unchanged and handles mixed collections. For the single value I ask the attribute for its values as byte arrays via GetValues(typeof(System.Byte[])) and decode the first. A missing attribute still makes the indexer return null, so the NullReferenceException is still thrown and caught.

One edge case still needs a look. If a loop element is neither a byte array nor a string, GetBytes receives null and will throw rather than give a null element. A test should check that a string-held value decodes to the expected text. It should also check that the hex converter turns that string's UTF-8 bytes into hex, as GetAsString is virtual. Finally, a missing attribute should still give null.